The status checks after BriraRen database calls use member names that the BriraRen library's ERR_STATUS enum no longer defines, so the code no longer compiles. Each check should again treat success and "no matching data" as normal. Any other status should still go to the error-message handling.

Right now the switch on Common.AppUma.BriraRenErrStatus matches ERR_STATUS_SUCCESS ("success") and ERR_STATUS_NOT_FOUND ("no matching data"). Both fall through to a plain break, and everything else goes to the default branch, which checks BriraRenErrString. The library's enum now exposes NO_ERR and ERR_DATA_NOT_FOUND instead. Callers across the project spelled these two cases in several different ways: Normal/E_NOT_FOUND, OK/NODATA, ERR_NONE/ERR_SELECT_NODATA and so on. So this file is one of many call sites that have to move to the same two names.

The mapping here is direct. Success becomes NO_ERR and not-found becomes ERR_DATA_NOT_FOUND, so behaviour doesn't change and the Japanese comments still fit. Other sites paired their names differently, for example a warning value or a connect error. There I'm deliberately normalising to the same success/not-found pair rather than trying to keep the old semantics. The default branch stays as it is. A useful check is that a no-data result does not trigger the error path, and that a real error still does.